Saving an entity with SaveToXML fails when the target file already exists, so a file written earlier can never be re-saved or refreshed in place. Saving to an existing path should replace the old file with the new XML instead of throwing.

In this file, SaveToXML appears in two places. Each one writes the XML to a random file under Path.GetTempPath() and then calls File.Move onto the target. File.Move throws when the destination exists, so the second save to any path fails. The temp file is then left behind, because the trailing File.Delete is never reached. The same pattern appears across many entity classes in this namespace, so the fix has to go into each of them and not only here.

My plan is to check File.Exists(file) and delete the target just before the move, then update the summary comment to say an existing target is deleted first. I considered leaving it to callers to clear the path, but every caller would have to repeat that. The cost of this approach is a short window between the delete and the move in which the target is missing. A test should save twice to the same path and check that the second call succeeds, that the file holds the newer XML, and that a first save to a new path still works.